Private fields and constants across the Fendevio code carry a literal "camel" prefix (for example the IV and MAC size constants in the cipher utility, the Shift_JIS encoding, the wareki tables, and the key-list fields). That prefix says nothing about the field and doesn't match how the project is meant to name its fields, so the code reads inconsistently and is harder to search. Rename these fields to the underscore-prefixed Pascal case style everywhere they appear. Behaviour, including the encrypted data format, must not change.

In the cipher utility, two private constants, camelIVSize (16) and camelMacSize (32), define the layout of an encrypted value. Encryption builds a buffer of IV, then AES body, then HMAC-SHA256 over the first IV-plus-body bytes, and returns it as Base64. Decryption decodes the Base64, computes bodyLength as total minus both sizes, returns an empty string if that is zero or less, recomputes the HMAC, compares it byte by byte, and then decrypts starting at the IV offset. Every offset and length in both paths goes through these two constants.

The problem is naming, not logic. The "camel" prefix is noise that got attached to fields throughout the solution, and it appears in static readonly fields, instance fields, a protected field, and a public static field. I want one convention, underscore plus Pascal case, so _IVSize and _MacSize here, and _ShiftJis, _WarekiName, _KeyList, _PatternNum, _CultureInfo and so on in the other files. I could use plain PascalCase for the constants or lower camelCase for the fields. But the underscore form keeps fields visibly separate from properties like IsPrevKey and IsCodeFieldName, which share the same stem. Applying the same rule to every member keeps the sweep mechanical.

This has to be a pure rename. Both constants keep their values. In this file every use sits inside the class, and because they are private const nothing outside can reference them. The values 16 and 32 are baked into existing stored ciphertexts, so I must not touch them or the order of IV, body and MAC. I'll check each replacement site in the decrypt path (the length subtraction, the HMAC range, the comparison index, the IV copy, and the TransformFinalBlock offset) so that none of them ends up pointing at a different constant by mistake.

Elsewhere, the wider members matter more. camelCultureInfo is public static, and camelPatternNum is protected, so callers in other assemblies and subclasses of the print base class probably reference them by name and need updating too. Those still need a look before I call the sweep complete. I also want a search afterwards to confirm no "camel"-prefixed identifier is left over and that no new name collides with an existing member.

For tests, the key point is that the format doesn't change. A round trip through encrypt and decrypt should return the original text. A value encrypted before the rename should still decrypt to the same plain text. Input shorter than the combined IV and MAC size should still return an empty string. A value with a flipped MAC byte should also still return an empty string. For the other files, a build plus the existing wareki conversion and byte-length checks should be enough to show nothing moved.